When a layer is set to identify as a chart, the exported map's mouse-up handler only passes 'chart' to mv_identify. The chart page therefore never learns the layer's chart type, value fields or axis labels. The export should pass these settings through so the web chart matches what the user configured.

Right now the layer export writes a fixed "parent.mv_identify(evt,'chart');" onmouseup handler for every non-table identify type. Everything else in IdentifySettings is dropped: ChartType, ChartValueFieldIDs, LeftAxisLabel and BottomAxisLabel. chart.html gets nothing to draw from. I'll pass four more string arguments. The first is the chart type as text. The second is the value fields as a comma-joined list of their XML column numbers, built with XMLExport.GetXmlFieldNumber over Fields(), so the page can find columns like f1 in the layer's table. The last two are the axis labels.

The labels are user text, so they need escaping for a JS string inside an SVG attribute. MVRecord.JsStringContent already does this and handles Nothing, so I'll make it Friend and reuse it. The test should set a pie chart, one NAME field and both labels, then check the exact handler string 'Pie','f1','Count','Town'.